Inside the BelroTo.Mod namespace, the net-message base class no longer builds reliably. Its short references to `Game` (for the net-message registry, logging and big-message splitting) and its `BelroTo.Sdk.Internals.Game.Message` call no longer resolve to the intended targets, because several things in scope now share the names `Game` and `BelroTo`. Every reference must point explicitly to the object it means: the mod's own game object for net-message handling, and the SDK's `Game` for the on-screen message. Sending, logging and splitting of network messages must behave exactly as before.

In `AbstractNetmsgAction`, the constructor registers itself through `Game.NetMsg.AddAction` when `add` is true. The send path checks `Game.NetMsg.MessageWithoutLogging` before calling `AddLogEntry`. Messages up to 3000 bytes go out through `player.SendMessage`, and a zero-size one first reports "ZERO SIZE MESSAGE: " through `BelroTo.Sdk.Internals.Game.Message`. Larger messages are split and sent through `Game.NetMsg.BigMessage`, either to the server or to the client depending on `senderIsClient`. All of these lean on how the compiler resolves the bare names `Game` and `BelroTo` from inside `namespace BelroTo.Mod`.

That lookup is now fragile. Inside `BelroTo.Mod`, `BelroTo` appears to resolve to something the mod itself defines; the chat code calls `BelroTo.GetDataPath`, for example. If so, `BelroTo.Sdk.Internals.Game` is looked up under that member and not under the root namespace. A bare `Game` can probably bind to more than one candidate: the mod's game object, the SDK `Game` brought in by `using BelroTo.Sdk.Internals`, or something nearer in the namespace chain. Other files in the mod hit the same problem, for instance the one that had `using BelroTo.Game;`. So I don't want to trust lookup order at all.

My approach is to qualify every reference at the point of use. The mod's object becomes `BelroTo.Game.NetMsg`, and the SDK message call becomes `global::BelroTo.Sdk.Internals.Game.Message`. The `global::` prefix is needed for the SDK call because plain `BelroTo.` would again start from the mod's own `BelroTo`. Adding a using alias is another option, but it would only push the ambiguity into the using block and would vary from file to file. Explicit qualification reads the same everywhere. I apply the same pattern in the chat action, the GUI panels, the interactables code and the debug overlay.

Nothing about behaviour should change. The 3000-byte threshold, the `uint.MaxValue` return when a message goes out in packs (which `SendToClientWithDropTest` depends on), and both branches of the split loop must all stay as they are. A test should register an action, send one small message, one zero-size message and one message over 3000 bytes, and check that the log entry and the per-pack sends go through `BelroTo.Game.NetMsg`, and the warning text through the SDK `Game.Message`, as before. The main check, though, is that the project compiles with no ambiguous-reference errors.